The UI view stack quietly does nothing when something is wrong. A UI type missing from the config, a view that cannot be made, or a pop with nothing on the stack all lead to an early return or a skipped resume. These mistakes stay hidden until a screen or tutorial step silently fails to appear. Misuse should fail where it happens, so it gets caught while developing and testing.

Right now, if `CreateView` yields nothing, `Push` returns before `InitOnce`. `Pop` returns early on an empty `contextStack` and skips `OnResume` when the view underneath cannot be found or made. `GetView` and `CreateView` both treat a null `UIType` as "no view", and `CreateView` records a view in `viewDictionary` only when one comes back. These guards pair with `UIManager`, which logs and returns early for a missing canvas, and logs and returns null for an unknown UI name or a missing prefab. The result is a stack that keeps going in a half-working state, and the real cause shows up later, somewhere else. Keeping the guards and adding more logging would still leave the stack limping along, so I am removing them. I am also removing the matching null-and-log paths in `UIManager` so a bad type or path fails at the point of use.

After this, popping an empty stack throws from `Stack.Pop`, and a null `UIType` fails at `uiType.Name`. Callers that relied on a harmless extra pop probably need a look. `GetUIType` still returns null for an unknown name, but it no longer logs. A test should drive real navigation and show it still works without the guards. A good case is the tutorial resumed at the arena step: leaving the lab has to resume the home view with the arena finger shown.